The datatypes factory interface for the CADdy COM type library can build colours and similar values, but a client has no way to ask it for a 3D transform, a 3D vector, a file name, or an empty 2D box. Scripts and add-ins that need these objects are stuck. The factory should expose creators for these four types so clients can build them directly. The empty box should start with no extent, so it can be grown by union.

The factory interface in CADDYDATATYPESLib ends with CreateColor at DispId 14. Every member follows the same pattern: InternalCall, an explicit DispId, and an Interface-marshalled return. I'll keep to that pattern and add four creators. Create3DTransform (DispId 15) takes no arguments. Create3DVector (DispId 16) takes three doubles. CreateFileName (DispId 17) takes drive, directory, name and extension as separate BStr parameters. CreateEmpty2DBox (DispId 18) takes no arguments. The DispIds continue the sequence after 14, so existing late-bound callers that dispatch by ID are unaffected. Appending at the end also keeps the vtable order of the earlier members, which matters for early-bound clients. I'll write doc comments for the two members whose meaning isn't obvious from the signature: the file-name parts, and the fact that the box is empty and meant to be grown with Union.

The interop declaration alone does nothing. The COM server's IDL and implementation probably need the matching methods with the same IDs and order, and that still needs a look. Related interfaces change alongside this, for example Assign on the 2D position, but those are separate. A test should create each object through the factory and check it: the vector returns the given components, the file name returns each part, and a union into the empty box yields exactly the other box.